In the entity filter form, the method that builds each entity entry names its toggle variable `statToggle`. That looks copied from a stat filter and misleads anyone reading the entity code. The variable should be named for what it holds, with behaviour left exactly as it is.

For each entity, the method activates the cloned `entitySingle`, parents it under `entityMultiSelectScrollViewContent`, and grabs its child `Toggle` into a local called `statToggle`. It then sets the toggle's name to `entityName`, because that name is the key checked against `_entityFilterData.entityTypes`. It sets the label text, decides `isOn` by whether `entityTypes` contains the name, and adds the toggle to `entityToggles`. Nothing here concerns stats, so the name is simply wrong for the context and probably left over from similar code elsewhere.

I'm renaming the local to `entityToggle` and updating all four places it is used. Since it's a local, nothing outside the method depends on it, and no other file needs touching. I'm leaving the rest alone, including the field `entityToggles` and the existing comment about the name being the key. Behaviour is identical, so no new test is needed. The form should still build toggles and reflect the saved entity types as before.